The controller code hard-codes several device values as bare numbers in more than one place: the 100 kHz bitrate requested for the Aardvark adapter in both I2C and SPI modes, the 250 µA and 15 kV full-scale factors used to convert set-points to 16-bit counts, and the control-mode bytes sent to select I2C or SPI control. If a scale or bitrate ever changes, every copy has to be found and edited, and missing one gives wrong output. Each value should live in a single named definition, and the current behaviour should stay exactly the same.

Today the Aardvark setup asks for a bitrate of 100 in two places. One path calls aa_i2c_bitrate and the other calls aa_spi_bitrate. The set-point conversion divides by 250 for microamps and by 15 for kilovolts, then multiplies by ADC_SCALE, clamps at 65535 and calls Convert.ToUInt16. The microamp division appears in two methods and the kilovolt division in two methods. The code that selects I2C or SPI control writes the literal 2 or 3 into outgoing_packet1[3] after the SET_CONTROL_MODE command byte. The meaning of each number is only recorded in comments.

The real problem is duplication. Suppose the supply's full scale changes. Someone edits 250 in the current-set path and forgets the copy in the power-limiting path. The two paths then disagree quietly, and nothing fails loudly. ADC_SCALE and MAXPOWER already follow the named-constant pattern, so the fix is to use named constants for the rest too: I2C_BITRATE, SPI_BITRATE, UA_SCALE, KV_SCALE, CONTROL_I2C and CONTROL_SPI. Each one replaces its literal at every use. I still need to confirm whether these names are already declared somewhere in the class. If they are not, I declare them next to ADC_SCALE with the same values: 100, 100, 250, 15, 2 and 3. I keep I2C and SPI bitrates as separate names even though they share a value now, because they are independent hardware settings and may diverge. I keep a separate control-mode constant per mode rather than an enum, because the value goes straight into a byte packet and an enum would need a cast at each site.

Types matter more than they might seem. The worked example in the comments, 700 / 250 × 13107.2 = 36700.16, shows NewAmps and NewVolts are floating-point. So dividing by an integer constant still gives floating-point division, and no truncation creeps in. I'll still check the declared types of NewAmps and NewVolts to be sure. outgoing_packet1 is probably a byte array. Assigning the literal 2 works because an in-range constant int converts implicitly to byte. If CONTROL_I2C and CONTROL_SPI are declared as const, that conversion keeps working. If someone made them static readonly int, the assignment would stop compiling. So they must be const, or typed as byte. The bitrate argument is an int in kHz, so a const int fits there too.

Nothing about the clamping or rounding changes. The if (x > 65535) guard still runs before Convert.ToUInt16, so an oversized value cannot throw. Convert.ToUInt16 still rounds to nearest, which gives 43691 for 50 kV. The surrounding UI updates stay the same, including numericUpDown_SetKV.Text, numericUpDown_SetUA.Text and textBox_PowerVal.Text.

Beyond these sites, I should search the rest of the file for other bare 250, 15 or mode bytes. Readback code that turns ADC counts back into µA or kV may multiply by the same scales, and it should use the same names. Otherwise the forward and reverse conversions could drift apart.

A test should show the outputs are identical to before. Setting 700 µA must produce 36700 and 50 kV must produce 43691, in both the direct set path and the power-limited path. Values above full scale must clamp to 65535. The SET_CONTROL_MODE packets must still carry 2 for I2C and 3 for SPI in byte 3. The bitrate request to the adapter must still be 100 in both modes.